When a second or duplicate instance of this manager is destroyed, it wipes every subscriber from the shared static events. The live instance then stops receiving segment-spawn, client-join, reconnect and bounds-changed notifications. Only the active instance's teardown should clear those events.

In its teardown method, the manager sets the static events PostSegmentSpawnServer, PostSegmentSpawnClient, ClientJoinedActiveRound, ClientReconnectedDuringSameRound and GameBoundsChanged to null. The comment says this keeps subscribers from leaking into the next scene. Because the events are static, any instance being destroyed clears them. That includes a duplicate that is being thrown away while the singleton stays alive, and it silently drops everything the surviving Instance's listeners registered.

I'll wrap the nulling in a check that Instance == this. The scene-cleanup intent still holds when the real singleton dies, and stray copies no longer touch shared state. I considered removing handlers one by one instead, but the point is to drop all subscribers, so the guarded null-out fits better.

The unsubscriptions below, such as BlockDestroyed and PlayerLoggedIn, stay as they are. They remove only this instance's own handlers, so running them for any instance is fine. One thing still needs a look: whether Instance is already reassigned or cleared before this method runs. If so, the guard would skip the clearing even for the real singleton.

A test should destroy a non-Instance copy and confirm that the subscribers remain. It should then destroy the Instance and confirm that all five events end up null.